When stock is synced to the warehouse in pages, the result only reflects the last page. Failures reported on earlier pages are dropped, and a clean final page can mark the whole sync as successful. The result should report every failed stock from every page and stay failed once any page fails.

The sync splits the items into pages and calls the server once per page. When Code is 0, an empty syncResponse.Stocks sets result.IsSuccess to true. Otherwise it sets IsSuccess to false and overwrites result.Data with that page's failed stocks. Because each iteration overwrites these, an earlier page's failures vanish, and a later clean page flips the status back to success.

I'll declare a list of StockError before the page loop and append each page's failed stocks to it. result.Data will point to that accumulated list. On an empty page, IsSuccess becomes "no failures collected so far" instead of an unconditional true. I still need to check what the non-zero Code branch does and whether a later page can overwrite a failure from it. Tests should pin down three cases. First, failures on page one followed by a clean page two leave IsSuccess false and keep page one's stocks in Data. Second, failures on several pages all appear together. Third, all clean pages give success.